The new settings-editor tests need to reset the database and query it directly, just as the posting and tools tests already do. Today each test class carries its own private copy of these helpers. They should be shared so that every data-changing test class uses one consistent version.

PostingTests has a private loadSchema that pipes sql/schema.sql into the mariadb client and asserts exit code 0. It also has a private sql function that opens a connection through gv.talderexDbsConnection(False) and returns the first scalar as a string. ToolsTests has its own sql, which also binds an optional @v parameter. The settings editor tests need the same things, and a third copy would just add more drift. I'll move both helpers into the TestSupport module. The shared sql keeps the optional @v value so that ToolsTests callers still work, and PostingTests calls stay valid because the value defaults to "".

TestSupport has no gv field, so the shared sql builds a fresh renriZaVariables for the connection. The module may lack the Diagnostics and MySqlClient imports, so I'll use fully qualified type names there. After the move, PostingTests and ToolsTests drop their private versions. Their gv field and MySqlClient import are probably still used elsewhere, which I'll check. The existing posting and tools tests passing unchanged will show that the shared helpers behave the same.